DSN generation has gaps in what it identifies and declares. The company and establishment records should carry the SIREN and NIC of the client file's SIRET, not the payroll establishment's. Today the test hides this by forcing the payroll establishment to the same values. When a declared identity field changes, the identity-change record must hold the former value, because that is what the norm expects, yet it currently holds the new one. Several blocks are also missing from the written file. Tests should pin down both the company/establishment identity and the former NIR.

The nominal test currently runs an UPDATE that sets ETAB_SIREN and ETAB_NIC on the payroll establishment to 732829320 / 00074. Because of that, any check on the declared company and establishment cannot tell whether the values come from the client file's SIRET or from the payroll side. I drop that setup line and assert directly that the single TableEntreprise record has sSiren 732829320 and the single TableEtablissement record has sNic 00074. If the generator still reads the payroll establishment, this test now fails, which is the point. The source of the client file's SIRET in the fixture is probably DossierDeTest, and I should confirm it really carries those values.

For identity changes, SetterSiChangementEtPropagation compares the previous and current values and then passes the current one to the setter. A DSN identity change (S21.G00.31) declares the old NIR, birth name, first name and birth date, so the setter should receive precedente. The doc comment and the call-site comment need the same correction. Only fields that changed are set. The writer has to emit the S21.G00.31 block for each modification record matching the DSN and employee. I also add the missing seniority (86), activity (53) and net income (58) blocks in the writer.

Separately, the check for a period other than the declaration month formats the date with the default format and compares it to a six-character substring. That probably never matches, so it needs the month format. In the error-control test, after the NIR is changed, I assert that exactly one TableDeclarationModifSalarie record exists and that its sNir is the original 1800175123456, not the new value.